The build log code is inconsistent about which MessageGroupType names it uses. When stored log rows are read back, this reader turns type codes into group kinds called Informational and Error, and the walker only descends into Informational groups. Writers, other readers and the text log writer use different kinds for opening and closing a group. Group kinds should be one agreed pair, a group that opens and a group that closes, used the same way everywhere. Then nested log messages are rebuilt and walked correctly whatever wrote them.

In two places in this file, stored rows are turned into Message and MessageGroup objects by a type code. Simple rows become plain messages. MessageType.Informational rows become groups tagged MessageGroupType.Informational, and MessageType.Error rows become groups tagged MessageGroupType.Error. The walker then recurses only into groups whose GroupType is Informational. Elsewhere, writers emit groups with kinds such as Header/Footer or Isolated/EndCollapsed, and the text writer checks for Open when it indents. Each file agrees with itself but not with the others. This is why the codebase is moving everything to one Begin/End pair.

Here the plan is to map the Informational row kind to Begin and the Error row kind to End in both reader loops, and to have the walker recurse into Begin groups. I keep the row-type codes and the MessageType checks as they are; only the group tag changes, so stored data does not need migrating. A simpler route would be to keep Informational/Error as aliases. That would keep two vocabularies alive, and the walker's single equality test would go on missing groups written with the other name.

Other files change alongside this one: other readers, the GitHub status action, the summary code that writes latest warnings/errors, the artifact logging and the text writer's indent logic. Leftover uses of the old enum members probably still need a search. A test should read rows of each type code back and check that type-Informational rows come out as Begin and type-Error rows as End. It should also confirm that walking visits children of Begin groups but does not descend into End groups, for both reader paths, including the one that puts the tail back into ascending Id order.